Collecting the months that overlap ("かぶった月") can record the same month more than once. This happens when two separate month-range objects describe the same month. Each month should appear only once in the overlap list, so later logic does not see it twice.

Right now, in two places, the code adds `monthRange` to `containMonthRangeList` only if `Contains(monthRange)` is false. `Contains` goes through the type's default equality. If the month-range type does not override `Equals`, that is reference equality, which is probably the case here. Each iteration likely builds or looks up a fresh object for a month. Two objects for the same month then compare as different, and both end up in the list. I want deduplication by the month itself. So I switch to `Exists(m => m.Month == monthRange.Month)`, which keys on the `Month` property.

Overriding `Equals`/`GetHashCode` on the range type would also work. But that changes behaviour for every other user of the type, and I would still need to check what those users expect. A local predicate keeps the fix contained.

The `null` guard stays first, so `monthRange.Month` is never read on a null object. Entries already in the list are non-null, so the lambda is safe. One edge case: two ranges with the same `Month` but different other fields now collapse to the first one seen. That matches the intent of "month list", but it should be confirmed.

Both copies of the loop need the same fix. A test should feed two distinct objects with an equal `Month` and assert that the list holds a single entry.